In June the shop's talk asks for a jelly-type sweet ("ゼリー系のお菓子"), but the main-ingredient table has no jelly. Main 2 is a shortcake, so the June request cannot be met, and a first jelly can never bring its news. Main 2 should become a fruit jelly, listed in the making screen as "フルーツゼリー". Making one should bring the jelly news once, a little after the first jelly only. This would tie the invented table to what the game's events expect and let players reach that content.

The material table is a plain, made-up table. The comment above NAME_ says the main sweets take their names from the code's DISCOVER_PROG_* flag names. Entry 2 is named "ショートケーキ" in NAME_ and in the matching row comment of TABLE_. GameForm.CheckActEvent, however, speaks of a jelly in June, and nothing in the table is a jelly. The table was named from one source and missed the other, so the June event points at a sweet that cannot exist. There is also a shortcake-named main while the first-ingredients test already builds a "shortcake" from plain dough and strawberries.

I will rename main 2 to "フルーツゼリー" and keep its TABLE_ row numbers exactly as they are. That way its genre, prices and kind stay put, and nothing else in the table moves. I could add a new jelly entry instead, but that would shift ids that other code and saved games probably depend on. Renaming a single slot is the least disruptive option. The comment should now say that main 2 is the exception and point to CheckActEvent.

The name alone does nothing. A new shop-screen check has to treat main 2 as the jelly and set the jelly delay once, guarded by its flag. That check should leave main 2 out of the main-recipe discovery, so the jelly is never "found" as a new recipe. The making flow has to call the check after CheckRecipeRankGrant. Tests will select the sweet by its visible name through a general Make helper. They should pin down that a first jelly shows the jelly news and a second jelly does not. Anything that still looks up "ショートケーキ" by name needs a search.